The builder scene's startup does far more than start the scene. Besides the managers, camera rig, sample kit and ProjectLoader, it assembles every menu by hand: the chapter selection, next-step button, step picker, chapter back button and the wipe, including synthetic animation clips for the wipe. That ties scene startup to each menu class and its serialized fields. I want startup to set up only the core pieces and the project, then cast Event_AppStart. The scene test should check the chapter and step flow and saved progress through the project itself, not through menu clicks.

Right now the static Load path creates managers, the camera rig, the sample kit project and a ProjectLoader pointed at it. It then calls CreateMenus before creating the BuilderSceneStart object. CreateMenus builds a template holder and a bare Canvas. It makes a template for each BaseMenuBuilder subclass through MenuTemplate<T>, which adds the component, points its "transition" field at a TransitionableObject and wires it. It then puts one spawner per menu on the canvas through Spawner<T>, with only chapter selection marked showAtLaunch. The wipe needs an AnimatedTransitionableObject whose "states" list WipeState fills in: "forward" and "back" clips of length 0.5 with a "wipe" event at 0.25.

The problem is that scene startup now owns the whole UI assembly. Every menu's serialized field names appear as strings here. The wipe's timing is made up in code rather than taken from real assets. The summary comment also has to list every menu. Any change to a menu class or its spawner breaks the scene bootstrap, even though the bootstrap's real job is to stand up the project and the loader that the menus reach through ProjectLoader.Instance.SelectedProject.

I plan to delete CreateMenus, MenuTemplate<T>, Spawner<T> and WipeState outright and drop the call from Load. I considered keeping a thinner CreateMenus, perhaps just chapter selection, but that keeps the same coupling. With these helpers gone, the System, System.Collections.Generic and JalveVio.Core.Transitionable usings go too. JalveVio.Core.Events stays because Start still casts Event_AppStart. The class summary shrinks to say the scene creates managers, camera rig, project and loader, and then casts Event_AppStart once every Start has run.

Some things need a look before I finish. CreateTemplateHolder, Template and Wire were used only from the deleted code in this file. If they live on SceneStart or are shared with other scenes they stay; otherwise they may now be dead. Anything that assumed a chapter selection menu is on screen at launch will now find nothing, and I need to check for that. I also need to check that no other code looks up the spawners by name under a "Canvas" object.

The builder test has to change with this, because it currently finds ChapterSelectionCell, Menu_NextStepButton and Menu_StepSelection in the scene. It should instead drive the project directly. After loading and running three frames, it should assert the project has two chapters. It then calls StartChapter on the first chapter and asserts the current step is "Lay out the base parts". Next it does what the wipe used to do: cast Event_StepCompletedClear with the current step and the step after it. After two frames the current step should be "Screw the servo to the base", and completedChapters for "SampleKit" should still be empty. Finally, EndCurrentChapter(true) should leave completedChapters equal to just "base", and EngineLoop.LastException should be null. The private Chapter property and the Next helper go away, along with the System.Linq and TMPro usings.

The test loses coverage of the step picker jumping back to index 0 and of the chapter selection cells coming back after a chapter ends. Those are menu behaviours and belong with the menus, not with scene startup. What the test must still pin down is that the chapter start, the step advance triggered by the completed-clear event, and progress saved when a chapter ends as completed all work with no UI in the scene.